When a grid row has bad data, such as an empty Waga, the parcel list reading stops with no message. The rows read before the bad one come back as if complete, so parcels can drop out of a shipment unnoticed. The user should be told which error occurred, and no partial list should be used.

ZwrocPaczki loops over radGridView1 rows and builds a _Paczka per row. The whole loop sits in a try with an empty catch. Any parse or cast failure therefore ends the loop silently, and the method returns whatever rows it had read so far. The caller cannot tell a short list from a full one, so it would send a shipment missing parcels. I want the failure to be loud and the result to be unusable. In the catch I show RadMessageBox with "Niepoprawne dane paczki: " plus the exception message, then set paczki to null.

I prefer null to an empty list, because an empty list could look like "no parcels". I prefer it to rethrowing, because most of the other silent catches in this round show a message instead. Callers now receive null, so they probably need a null check before using the list; I still need to look at each call site. The summary and the inline comment should say the method now returns null after a message. A test should pin this down: a grid with an empty Waga in the second row gives null rather than a one-element list, and valid rows still give the full list.